Saving a document from the editor into a folder that already has a file of the same name should be refused with a message that names the clashing file. Today nothing checks this for the editor save path of the import page. A file name can contain double quotes, and if they are not escaped the alert script breaks, so the user sees no message or a broken page. I want a check that this path refuses the save, names the file, and shows the quotes intact. The class description should also list this case with the others it covers.

The import panel tests already cover filing a file with the profile picked in the panel, showing a search result's version, and Import being switched off on the Repository node. None of them opens ImportFileEx.aspx with OPENFROM=EDITDOC, which is the path used when a document comes from the editor. On that path the user types the name into TxtFileName, and the ValidateProfileProperties post back is where a duplicate should be caught. The refusal goes back as a script alert inside a double-quoted string, so a name with double quotes in it is the case most likely to break. That is the one I want to test, not a plain name.

I seed a folder of my own, FD00000947, holding one file, FL00000947, named G4 "Q3" plan.txt. The ids are unique so the test does not clash with rows from other tests in the shared "site" collection. After LoginToExplorer, the test gets the page to read its form state. It then attaches an upload through FileUpload.ashx with the AttachFiles## event argument, so the form has a pending file. Finally it posts ValidateProfileProperties with the clashing name. The assertion matches the whole alert call: alert("A file named 'G4 \"Q3\" plan.txt' already exists in this folder.");. This checks three things at once: the save is refused, the name sits in single quotes in the message, and each inner double quote is escaped with a backslash so the script stays valid.

This file is the only code that changes. I still need to check that the EDITDOC branch really builds this message and escapes the name. If it does not, the test will show that. I also update the class summary so it lists this case next to the others.